In the match-8 tutorial help, the help dialog and the Skip button end up in the wrong place when the device is held in landscape. The code only moves them to their landscape positions for one of the two landscape orientations, and that is not the orientation the game reports. In landscape the dialog and button either stay where they were or sit in portrait-style spots, so they cover the board or drift off to the side. When the help steps open in landscape, the dialog and the Skip button should use the landscape positions already set for each step.

Each help step in HelpMatch8 sets two target positions, one for portrait and one for landscape. For the dialog these are BlackBgHelp.instance.PortraitPosition and LandScapePosition. For the skip button they are btnSkip.instance.PortraitSkipBtnPosition and LandScapeSkipBtnPosition. The step then reads Singleton<OrientationDetector>.Instance.currentOrientation and branches. If the orientation equals ScreenOrientation.LandscapeRight, it applies the landscape position to the RectTransform. If it equals Portrait, it applies the portrait position. So the landscape numbers are only used when the detector reports LandscapeRight.

The symptom says the detector is reporting LandscapeLeft in landscape. That probably comes from the app being locked to a single landscape side, or from how OrientationDetector reports it. Either way, the LandscapeRight branch never fires, and nothing shown handles LandscapeLeft, so the landscape layout is never applied. I need to confirm what OrientationDetector actually emits before I change anything. I also want to know whether BlackBgHelp and btnSkip compare against the same value when they reposition on rotation. If they use LandscapeLeft and this file uses LandscapeRight, the two places disagree.

The fix I'm making is to compare against LandscapeLeft in every place this file checks for landscape. There are four such checks: three dialog placements in different help steps and one skip-button placement. One alternative is to accept both landscape values with an "or". That covers both sides, but if the project only ever produces LandscapeLeft, it adds a branch that never runs. Another alternative is to test Screen.width > Screen.height, but that would bypass the detector the rest of the code relies on. I'm staying consistent with whatever the detector and the other help scripts use. If it turns out both landscape sides can really occur, I'll switch to accepting both instead.

Edge cases: with this change, LandscapeRight no longer takes the landscape branch. In any remaining else-branch it falls through to whatever that branch does, so I should check that those fallbacks are harmless. PortraitUpsideDown and auto-rotation values still match neither landscape nor portrait, the same as today. The other help-match scripts probably contain the same comparison and may need the same fix. That needs a look.

A test should set the detector to LandscapeLeft, run each affected help step, and check two things. The dialog's anchoredPosition should equal the landscape value set for that step, and the skip button's anchoredPosition3D should equal LandScapeSkipBtnPosition. The same check in Portrait should still produce the portrait values.